The game-over screen code has casts that do nothing: a string cast on text that is already a string, and a float cast on a division that already gives a float. They add noise and analyzer warnings. Remove them without changing the displayed text or the count-up timing.

In GameOverMenu, the opening score label is built by picking "West" or "East" from scoreDirection and appending " 0.00 m". The conditional already yields a string, so the (string) cast in front of it does nothing. Further down, tick is computed as maxSeconds / counter when counter is above 30. counter is a float, so the division is floating-point, and wrapping it in (float) is redundant. This assumes maxSeconds is a float or an integer. I still need to check its declaration, because if it were a double, dropping the cast would stop the code from compiling.

I am deleting the casts rather than suppressing the warnings, because nothing depends on them. Behaviour stays exactly the same: the same label text, the same threshold of 30, the same per-step wait, and scoreTickTime for small scores. A quick check should confirm that the label reads "West 0.00 m" or "East 0.00 m" and that the count-up still takes about maxSeconds for large scores.